The feature collections have per-entry getters for inspectable and draggable state, but nothing lets callers change those values after an entry is added. The getter comments even say no method sets them. Callers need to set these flags per entry, and the documentation should say how they get changed.

Today GetInspectable returns this.Entries[index].IsOutlined and GetDraggable returns this.Entries[index].IsVisible, each after calling this.Layer.Context.EnsureInitialized(). Their comments say no method of the class writes those fields, so the value is fixed from whenever the entry was filled in. The matching setters, SetInspectable and SetDraggable, are being made available as part of the wider work. In this class, the only edit is to the getter comments, so they name the setter that writes each field instead of saying nothing does.

Each setter has to write exactly the field its getter reads, or a set followed by a get will disagree. Inspectable maps to IsOutlined and draggable to IsVisible, and that pairing is unclear to me and needs a separate look. The sibling collections need the same comment updates: GetDoubleClickable, GetVisible, and the pin collection's inspectable getter. A test should set each flag on one index and read it back through the getter, and check that the other entries are unchanged.